HexMap carries leftover noise that makes it harder to read and review. There is a redundant cast after instantiating a cell, a variable with an awkward trailing-underscore name in the cell lookup, a condition padded with "&& true", and a boolean compared to true. The code should read plainly while behaving exactly as before.

The map builder instantiates spawnThis and then casts the result with "as Transform". Since spawnThis is already a Transform, the generic Instantiate returns that type, so the cast does nothing. I will drop the cast and leave the parenting and gameObject lookup unchanged. In the bounds-checked lookup, the cell is held in a local called return_, and the null check is padded with "&& true". Renaming the local to cell and dropping the constant leaves the logic the same. The bounds test, the null check and the fallback "Returning null" log all stay as they are. The starting-base routine compares isMyPlayer to true, and the bare bool means the same thing.

None of this should change behaviour. The same tidy-up runs across other scripts at once, such as the joystick's temp and direction_ locals, so the style stays consistent. A test only needs to confirm that lookups at valid and out-of-range indexes return the same results as before, and that MIN_RADIAL still becomes 6 for the local player.